The folder-picking helpers in the UI controls for the PDF-to-CADDY TIFF test tool use cryptic short names such as fd, tx and s. This makes the small pieces of logic harder to read and review than they need to be. Rename these locals and parameters to descriptive names. Behaviour must stay exactly the same: selecting, cancelling and opening folders should work as they do now.

SelectFolder creates a FolderBrowserDialog called fd. It sets SelectedPath only when initialFolder is non-empty and the directory exists. It returns an empty string unless ShowDialog reports OK, and otherwise returns the chosen path. ProcessSelectedFolder passes the text box's current text as the starting folder, stores the result in s, and leaves the box unchanged when s is empty, because empty means the user cancelled. ProcessOpenFolderInExplorer just forwards tx.Text to OpenFolderInExplorer. None of this is wrong. The names fd, tx and s simply tell a reader nothing. I'm renaming them to dialog, textBox and folder.

I'll keep this to a pure rename, with no change to structure or logic. I'm deliberately not flattening the nested ifs or reworking the cancel convention, so the risk stays near zero. The parameter renames are local to private methods, and C# callers that pass arguments by position are unaffected, so call sites like the button click handlers probably need no edits. It's still worth confirming that none of them use named arguments. There's nothing new to test. A quick manual check should confirm that cancelling leaves the path untouched and that a valid starting folder is preselected.